The info title and description text on this 10-foot screen is set to the Uniform stretch mode, while sibling 10-foot screens use other modes for their text. Long show titles and descriptions should size and fit their boxes the same way everywhere in the 10-foot UI, so that text behaves predictably from screen to screen on a TV.

Right now this form builds InfoTitleTextControl and InfoDescriptionTextControl through a ControlFactory ("InfoDescription", "87" for the description). It casts them with "as" to GalrozaTextControl and gives both the Uniform stretch mode, with ellipsis trimming and near horizontal alignment. The companion info panel sets the same pair to Scale. Other 10-foot forms also use a spread of modes (Fit, ScaleToFit, Scale), so every screen sizes text in its own way. The plan across these screens is to move text controls to StretchToFit, with the one exception of the items list caption, which goes to ShrinkToFit. Here that means switching both controls to StretchToFit and leaving trimming, alignment, parenting and the top alignment of the description as they are. I could map Uniform to whichever mode looks closest per screen, but one common mode is the point of the change.

The existing comment about the "as" cast yielding null still holds, and I leave that as it is. A check should confirm that long titles and long descriptions still ellipsize, and that the description stays top-aligned under the new mode.